A successful login returns the account, but the account carries no store, so after sign-in the screens do not know which store to work in. Login should return the account with its store and store id set, alongside its permissions.

Today AccessEventHandler's login path fills result.Account from accountService.getAccountByName and sets data true. Nothing assigns Vender or VenderId on that account, so the client identity built from it probably has no store. This version keeps a single store configuration, and IAppMainService.getVenderCfg already supplies it. So I inject mainService as a property, just like accountService, and stamp that store onto the account after lookup. VenderId is copied from Vender.Id so the two cannot differ. I am not adding a per-account store lookup, because there is only one store to point at. The handler's wiring still needs a look so mainService is actually set, or login will throw.

The failed-credential path stays as it is: a fault with data false. The test should check that a valid login still names "admin", has a non-empty permission array, has a non-empty Vender.Id, and has VenderId equal to Vender.Id. A wrong login should still fail with a message.